Shot-count achievements are miscounted: a task that counts made shots also goes up on misses, and a task that counts missed shots also goes up on makes, so both advance on every throw. Each should count only its own kind of shot, so that progress and unlocks mean what they say. I also want it covered that when one ball in play is destroyed, the remaining balls still register shots and score normally.

In TaskRequirement, RegisterShotNormal sends SHOT_TYPE requirements to SetProgress, and every other requirement falls into an unconditional else that calls IncrementProgress(1). So MAKE_SHOTS and MISS_SHOTS both tick on every shot. I keep the existing handler and add a guard on the ShotType flags: MAKE_SHOTS checks bit 1 and every other requirement reaching that branch checks bit 2. That is cheaper than splitting the shot event into separate make and miss events. Because of that fallback, I still need to check which other requirement kinds reach this branch, since they now count only shots with bit 2 set.

In GameJobsTests I build two standalone AchievementData tasks, MAKE_SHOTS and MISS_SHOTS, each needing 4 as a number requirement, and call Init(null). Then I throw, swipe downward from (384,500) to (384,1000), which I expect to register as a miss, and throw again. I read the normalized progress before calling DisableEventListeners, so the listeners don't leak into other tests, and expect 0.5 and 0.25. That pins down two makes and one miss, each counted only by its own task. A second test destroys the last Ball under BallManager and waits 0.1 so the destroy takes effect. It then throws and expects a single Hit | Swish shot and a score of "12", so a missing ball must not break shot detection or scoring for the rest.